The command interface now lives under ACL.ES rather than ACL.MQ. The EmailAddressForm still declares its Apply and Remove overrides in terms of MQ.ICommand, so it no longer matches its DataForm base and will not build. Its signatures need to match the base again, and commands must be sent exactly as before.

EmailAddressForm overrides the two abstract members of DataForm. Apply builds an EmailAddressInfo and returns either an add or a ChangeEmailAddress command, depending on whether Entry.Info is null. Remove returns a RemoveEmailAddress. Both are typed as MQ.ICommand. DataForm now declares them as returning ACL.ES.ICommand, so these overrides no longer match, while the phone number, emergency contact and address forms already return ACL.ES.ICommand.

The fix is to change only the return type to ACL.ES.ICommand. The command construction stays untouched. I could bring in a using alias instead, but the sibling forms spell out the full qualified name, so I follow them for consistency. I'll check that ChangeEmailAddress, RemoveEmailAddress and the add command implement the ES interface; otherwise the conversions fail. The build is the real test. A form test should still confirm that Apply and Remove produce the same command types as before.